The animal panel class has several variables with vague names. There is a field that holds which upgrade the player asked for while the server reply is pending. The level-up preview uses one- and two-letter locals for the current and next-level stats. The skin list uses short throwaway names for the buttons it creates. Anyone reading the upgrade flow has to trace each name back to learn what it holds. I want these names to say what they are, in the Portuguese naming the class already uses (vida, custo_*), with no change in behaviour.

Panel_Animal keeps a private int field, temp_i. It is set in the branch that calls Core.main.moss.UpgradeAnimal(i, id), and UpgradeSucess reads it later to decide which counter to bump. The comment there says the index is kept because CallbackUpgradeAnimal only receives the reply text. So the field is not temporary in any useful sense. It lives across an asynchronous round trip and holds the pending upgrade request, where 0 is health, 1 is attack, 2 is special and 3 is the level-up. The name temp_i hides all of that. I'll call it upgrade_pedido, "requested upgrade", to match the Portuguese vocabulary already in the class, such as custo_attack, custo_gold and AtualizarValores.

The level-up preview branch (i == 3) computes six stats: h, d and s at the current level, and hp, dp and sp at level + 1. Each is then paired in a subtraction to show the green "+delta" suffix. With single letters it is easy to pair d with sp by mistake, and nothing in the types would catch it. I'll name them vida, dano and special, with _prox forms for the next level. The subtractions then read as vida_prox - vida, and any mismatch shows at a glance. The local named vida does not clash with the field access Core.main.player.animalStats[id].vida, because that is always qualified through a member access. Likewise the local special only shadows nothing I reference unqualified in that block. I still need to check that no other local or field named vida, dano or special is used bare inside the same method.

In the skin list, g and ga are the default-skin button and the per-skin buttons. I'll rename them btn_padrao and btn_skin. The lambda parameter s in FindAll is left alone. It is short but idiomatic for a predicate. The nearby s local in the stats branch sits in a different method, so no conflict arises.

I'm doing a plain rename rather than something like replacing the int with an enum. An enum would change the signature of the click handler and its comparisons, and the serialized button wiring probably passes raw ints from the inspector. That is a larger, riskier change than the naming problem calls for. Caching Core.main.player.animals[id] in a local would also shorten these lines a lot, but I'll keep that separate so this change stays a pure rename.

temp_i is private, so only this class can touch it. Unity does not serialize private fields without an attribute, so renaming it loses no inspector data. I should still search the project for any reflection or SendMessage use of the string "temp_i". That is unlikely, but it is cheap to check. Every read of the field must move to the new name: the four comparisons in UpgradeSucess and the assignment after UpgradeAnimal. Missing one would be a compile error rather than a silent bug, which is reassuring.

For verification, behaviour must be identical. The level-up preview should show the same numbers and suffixes, including the "x" count suffix when damage_count or special_count is greater than 1. Each of the four upgrade paths should still apply the right counter and cost after the server confirms. The skin panel should still list the default skin first, followed by the owned skins for this animal.